Several tests need the plant scene with a small tweak, such as an extra hidden group, a renamed item, different display units or a different material. Each of them repeats the same steps: load plant.json, edit the JSON, write it to a uniquely named file under the data root, and open that file. This code is copied in one test class as a private helper and written inline in another. All tests should share one way to open an edited copy of the plant scene, so that the tests stay short and consistent.

Right now two tests in this file, VisibleGroupWhoseGeometryIsAllHiddenIsNotExported and SelectionPropertiesKeepItemsOfEqualPath, each build the edited scene by hand. They parse plant.json from TestSupport.BinDir/scenes, change the JObject, write it to DataRoot under a "scene-" + GUID name, and call StandInHost.OpenScene. The IFC export test class does exactly the same thing through a private static OpenPlant(Action<JObject>). The two copies can drift apart, and a third test class would need a third copy.

I'm moving that logic into TestSupport, next to OpenScene, as a public static OpenPlant(Action<JObject> edit). Making the export class's private helper internal and calling it from here would tie unrelated test classes to each other, so TestSupport is the right place. It is already the shared home for BinDir, DataRoot and scene opening. The helper returns the Document, the same as OpenScene, even though these callers ignore it. TestSupport needs a using for Newtonsoft.Json.Linq. The private helper in the export tests is deleted, and its call sites are qualified with TestSupport.

The behaviour must stay identical: the same source file, the same GUID-named output under DataRoot, and the same StandInHost.OpenScene call. Callers still give the edit as a lambda, and a single-statement assignment works as an Action body. No new test is needed. The existing tests in both classes should still pass unchanged, and that shows the helper behaves as the inline code did.